In the report layout code, the centering helper on the rectangle type takes a parameter named as if it were an end coordinate, but every caller passes a width or height. The misleading name invites wrong calls. Clearer naming is wanted, with layout output unchanged.

Today CenterBetweenPoints(beginningPoint, endingPoint, sizeOffset) returns beginningPoint + endingPoint / 2, minus sizeOffset / 4 when sizeOffset is non-zero. The caller just above passes this.Y and this.Height, and the comment already describes the formula as start + length/2. So the second argument really is a length, not an end point. Anyone reading the signature could pass an absolute coordinate and get a wrong midpoint. I will rename the parameter to length and leave the arithmetic alone. Fixing the signature keeps the method in step with its callers and its comment. Redefining the method to take a true end point would change its meaning and every call site.

The rename does not change positional calls. Any caller that uses the named argument endingPoint: would stop compiling, so I still need to search for that. A test should pin the documented case: X=10, Width=100, size=40 gives 50, and a size of zero leaves the midpoint unshifted.